The price categories manager presenter has several single-statement if/else branches written without braces. This breaks the project's rule that every conditional body is braced, makes later edits error-prone, and sticks out in review. The branches should be brought in line with the braced style used elsewhere, with no change to how the presenter behaves.

In the presenter, the selection-changed handler calls model.LoadData() behind a bare "if (view.IsCreated)". The edit, delete and restore command handlers each pick between ShowMessage with a resource string and a model call (EditRecord, DeleteCategories, RestoreCategories) using unbraced if/else bodies. The logic is correct. The only problem is that it doesn't follow the braced-body convention. If someone adds a second statement to one of these branches later, it could silently land outside the condition.

I'll wrap each of those bodies in braces and leave the conditions, the messages and the calls exactly as they are. That means "selected.Count != 1" for edit, and the "Count == 0" checks on the non-deleted and deleted filters for delete and restore. I'm not restructuring anything, for example into early returns or a shared helper, because that would go beyond a style fix and make the change harder to verify. The one-line conditional expression passed to UpdateCommandsState stays as it is. No new tests are needed. The existing presenter tests should pass unchanged, which confirms that behavior is preserved.